When a visitor is in someone else's My Room and the owner sends them out, or the owner publishes a new furniture layout, the client does nothing. The visitor stays in a room they were removed from, or keeps seeing a stale layout. The kicked-out visitor should see the server's notice and be sent home. A layout change should reload the room.

NetManager routes server-pushed packets through systemPacketMetaDictionary. Each PacketType maps to a SystemPacketMeta that wraps an ExcuteSystemPacketEvent_* handler. Nothing is registered for the two My Room notifications, so the client ignores them. I will register PACKET_TYPE_MYROOM_KICKED_OUT_NOTIFY and PACKET_TYPE_MYROOM_LAYOUT_CHANGE_NOTIFY with the same false flag that MYTOWER_INFO and PORTAL_SPAWN use. Each one gets a thin handler in the partial class next to the others.

The handlers stay small on purpose. The flow itself (show the message and go home, or reload the room) belongs in MyRoomEdit tasks, not inside NetManager. That also makes it reusable. The kick handler casts to MyRoomKickedOutNotifyResponsePacket and passes message along. I still need to confirm that type and its message field exist and that the task copes with an empty message. A test should send each packet and check that the right task runs, and that the kick notice shows the server text before leaving the room.